When a user picks a file through the Android file service, the code that reads the chosen file's display name opens a cursor from the content resolver and never closes it. This happens in two places, once when picking a file for saving and once when picking a file for opening. Repeated picks leak cursors, which can show up as resource warnings or failures over a long session. Separately, when copying a picked file to a destination fails partway, a partial or empty destination file is left behind. Cursors should always be released, and a failed copy should not leave stray files.

In both picker result handlers I call `ContentResolver.Query` on the returned URI, look up the `DisplayName` and `Size` column indexes, move to the first row, and read the name. The name goes into `b` in the first handler and into `fileExtension` in the second. The cursor is never closed, and if `GetString` or anything before it throws, nothing releases it either. Later in the file, a copy routine ends in an empty `catch (Exception) { }`, so a failure mid-copy leaves whatever was already written to `dest` on disk.

For the cursors I wrap the column lookups, `MoveToFirst`, and the `GetString` call in a try/finally that closes the cursor. `ICursor` is probably disposable, so a `using` block would also work. I'm keeping the explicit try/finally with `cursor?.Close()` so the existing assignment into the outer variable stays as it is, and so a null result from `Query` doesn't add a second failure in the finally block. I'm not changing what gets read. The return value of `MoveToFirst` is still ignored, `sizeIndex` is still unused, and a null cursor still throws at `GetColumnIndex`, but it's now released on every path that opened one.

For the copy, the catch now calls `dest.Delete()`. The exception is still swallowed, so callers behave as before except that the partial file is gone. I still need to check that `dest` is assigned before anything in the try can throw, and what `Delete` does if the file was never created. A test should confirm three things: the cursor is closed after a normal pick, it is closed when reading the name throws, and a copy forced to fail leaves no destination file while still not surfacing the exception.